When a module file is opened and no log exists for its serial number, the details of a DOU row are built with blank limits. The HOU window then has no limit to show or calculate against. With no log to read, those details should use the unit mode's default low and high limits, so the window still gives usable figures.

When the log for a serial number is missing, the header built for a module's records fills the text fields with spaces and sets the package type to 2, but leaves the low and high limits blank, as a new log would have them. The HOU details take their limits from that header, so for a module without its log they have nothing usable. I want the else branch to write LoLimitDef(UnitMode) and HiLimitDef(UnitMode) into the slots at lptrLoLimit and lptrHiLimit, each formatted "0.000" and taken one character at a time for five characters, matching how a log stores them. Taking the limits from the mode's defaults fits this branch, which already stands in for a log that does not exist. The branch that reads a real log stays as it is.

The test deletes log\05555.log, so whatever an earlier test left there cannot interfere. It opens a mod file for 5555 and shows the details of the "DOU - 12.0000" row. It then checks that only frmHOU opens and pins its row count, first row text and lblLoInjRate, which would read differently if the limits were still blank.